Removing a tagged section fails when its marked content has already been dropped from the page, for example through the content indices passed along with the removal, as in jobs 4 and 5. The section's structure should still be removed cleanly, leaving no empty section in the structure tree.

In the marked-content case I look up the content with host.FindMarkedContent and store it in holder.Element. The child removal is already guarded by a null check. The next steps are not: emptying content through content.Remove and calling host.ReleaseMcid(content.MCID). When the content has already left the page, the lookup gives null. The cast keeps it null, and the first of those unguarded calls, ToList on the null content, throws an ArgumentNullException. The removal aborts and the section stays in the tree.

My fix is to bring all three steps under the existing null check. Adding a separate early exit would duplicate a check that already exists for the same object. When the content is missing, no MCID is released here. I think that is right, because releasing a number nobody holds could hand it out twice. Whether the earlier drop already released it still needs a look. The test should call RemoveStructureContent on a two-section document, with content indices 0 and 1 passed in. It should assert that the call does not throw and that both the section's kids and the tree's kids end up empty.